The trim step's in/out readouts, and the publish summary's show-segment length, drop the hour part of long recordings. A one-hour-five-minute mark reads as "05:00.0", which misleads producers. Times of an hour or more should show hours; shorter ones should keep their current compact look.

Right now `Format` in `PublishTrimStep` always uses the custom TimeSpan pattern `mm\:ss\.f`. The `mm` specifier is only the minutes component, so the hours are thrown away and a long show's trim points wrap back to small values. The summary line elsewhere formats `showDuration` with `mm\:ss` and has the same problem, so I'll fix both.

I pick the pattern per value: when `TotalHours >= 1` I use `h\:mm\:ss\.f`, otherwise I keep `mm\:ss\.f`. Always printing hours would add a useless "0:" to the common short case. The `h` specifier is the hours component, not total hours, so a span of 24 hours or more would still lose its days. For shows that seems acceptable, but it's worth knowing. The class doc comment needs to mention the longer form too. Tests should pin down that 59:59.9 stays in mm:ss.f, that exactly one hour reads 1:00:00.0, and that a mark like 1:05:30 keeps its hour.